In the MATLAB installations list, each row has its own integration button and remove button, but both act on whichever entry is selected in the list box, not on the row whose button was clicked. If the user clicks a button on a row they have not selected first, the wrong installation gets integrated or removed, or nothing happens. Each row's buttons should always act on their own row.

Right now ButtonMatlabIntegrationClick takes its entry from listBoxMatlabInstallations.SelectedItem. buttonRemoveIntegration_Click calls the local HandleUserRequestToDeleteMatlabIntegrationEntry with no argument, which probably also works from the selection. The buttons sit inside the item template, and clicking one does not reliably select its row. The selection and the clicked row can therefore differ. The clicked button's DataContext is already the MatlabInstallationInfo of its own row, so I read it from sender cast to FrameworkElement. Syncing the selection before acting would be a roundabout and fragile alternative.

If sender is not a FrameworkElement, or its DataContext is not a MatlabInstallationInfo, the entry becomes null. The integration handler already has a null branch that writes an error log entry, so I keep that and update the comment. For removal, I pass the row's entry straight to viewModel.HandleUserRequestToDeleteMatlabIntegrationEntry. I still need to check that this overload exists and copes with a null argument. The KeyUp path should probably keep deleting by selection, because there the selection is the right target. A test should select one row, click the buttons on a different row, and check that the clicked row's entry is the one integrated or removed.